The language field in the connect form is named `defaultLanguage`. It holds the language actually in use: the saved setting, or else the UI culture. That value decides how the form is localized and which language code ("CH" or "EN") is sent to the device on connect. The name suggests a fallback rather than the live choice, which is misleading. It should be renamed so it reads as the current language, consistently with the other form that uses the same field.

In `ConnectForm`, the field `defaultLanguage` is set at load time. If `Settings.Default.Language` is non-empty, that saved value is used. Otherwise it takes the name of `DefaultThreadCurrentUICulture`, or of `CurrentUICulture` when no default is set. The field is then passed to `LanguageManager.SetLanguage`, and on connect it picks "CH" only for exactly "zh-CN" and "EN" for everything else. So it is never a default. It is the language in effect. The other form's same-named field is worse, because `SwitchLanguage` flips it between "en-US" and "zh-CN", so "default" is plainly wrong there.

I am renaming it to `currentLanguage` in both forms at once, so the two stay parallel and a search finds every use. This is a pure rename. The load logic, the exact "zh-CN" comparison and the CH/EN mapping stay exactly as they are. The existing comments already describe behaviour and not the name, so they can stay. I still need to check for any other file that references the old name, such as designer or partial classes, though as a private field it probably has none. A test only needs to confirm that behaviour is unchanged: a saved "zh-CN" sends "CH", any other saved or culture-derived name sends "EN", and an empty setting falls back to the UI culture.